The "Orçamento liberado em …" message shows the release time in 12-hour form with no AM/PM, so an afternoon release at 14:05 reads as 02:05 and looks like early morning. The time should be shown on the 24-hour clock so it is unambiguous.

The message built from DATA_IMPRESSAO_ECF_DAV formats the time with "hh", which is the 12-hour hour. The pattern has no AM/PM marker, so morning and afternoon times look the same. The fix is to use "HH", the 24-hour hour. Adding a "tt" designator would also remove the ambiguity, but it depends on the culture, and Portuguese users expect 24-hour times anyway. The guard stays as it is: a date on or before 2000-01-01 still gives "Orçamento liberado " with an empty suffix. That default-date path needs no change.

The same "hh" mistake shows up in other places, and I'm fixing those too. They are the shared quote text, the NFC-e authorization date sent to the printer, and the HORA field stored on new sales. HORA matters most, because a 12-hour string there saves a wrong time. A test should check that a date of 14:05 formats as "14:05" and that a default date leaves the suffix empty.